When a LevelSound is added to an object through RequireComponent, the triggers on that object leave their levelSound field empty. LevelSoundPlayAlways and LevelSoundPlayPeriodically then read that empty field directly. The always-playing wind loop never starts, and the periodic trigger cannot check or activate its sound. Triggers should work with the LevelSound on their own object even when the inspector field is unset.

Today LevelSoundTriggererBase exposes a serialized levelSound field and a LevelSound property that fills that field lazily from the LevelSound on the same object. The subclasses bypass the property. LevelSoundPlayAlways.Start calls levelSound.Activate(), and LevelSoundPlayPeriodically reads levelSound.CanPlay and calls levelSound.Activate(). When nobody assigns the field, as happens with a RequireComponent-added LevelSound, these are null accesses. The fix is to switch those call sites to the LevelSound property. I am not adding a fallback lookup in each subclass, because the base class already has one. I also update the doc comment on the property, which currently says the subclasses read the field directly.

The J57 test currently sets periodically.levelSound by hand, which hides the bug. I remove that assignment. I also add a looping wind object with LevelSoundPlayAlways whose field is likewise left unset. After a few frames the test should show the wind activated, while the bird sound stays inactive with no playing source, and no exceptions are thrown. That pins down both subclasses resolving the sound through the property.